ConsoleLog does not write anything: its WriteLine methods are empty, and its Inited flag is never set, so ErpLogger always falls back to NULLLogger. Messages sent through the console logger are silently lost. Once a program has taken ConsoleLog.Default, its log lines should appear on the console. That way we can follow what the program is doing without attaching a debugger.

Right now ConsoleLog is a pure stub. WriteLine(string) and WriteLine(string, params object[]) have empty bodies. Inited has a private setter that nothing in the class assigns, and the summary says ErpLogger picks NULLLogger unless Inited becomes true. So even code that explicitly uses the console log gets nothing. The constructor is private and instances only come through Default, which makes the constructor the natural place to set Inited = true. That way the flag means "the program has taken the console log". I don't flip it statically, because then ErpLogger would route to the console even for programs that never asked for it.

Both WriteLine overloads forward to Console.WriteLine, and the format overload passes _format and _args through unchanged. Formatting errors therefore behave as they do in Console.WriteLine; a null args array probably deserves a quick check. WriteLine(object) and the timing methods stay as they are. The class summary and the Inited comment need rewording to match, and I need using System. A test should check that Inited becomes true after Default is accessed, and that both overloads' output appears when Console.Out is redirected.